Reading a nullable enum from XML fails when the value is missing or empty. A null nullable enum is written as no attribute or an empty one, so it cannot be read back. Empty or null should give null, and real values should still parse.

Today the string-to-value conversion returns early for string. It then checks whether the expected type is nullable with an enum as its underlying type, and if so it calls Enum.Parse on the value right away. That happens before the empty-string check that other nullable types rely on, and the existing comment admits this: an empty or null value throws instead of giving null. Enum.Parse rejects both null and empty input, so a round trip of a null nullable enum breaks.

I'll keep the fix inside the enum branch. It returns null when string.IsNullOrEmpty(value) and otherwise parses as before. I could move the branch below the generic empty-string handling instead, but that handling lets a null string fall through to the typed branches. So null would still reach Enum.Parse. Guarding in place covers both cases, and I'll update the comment to match. Tests should pin three things: a missing attribute read through GetValue gives null, an empty string gives null, and a real value such as HeatingValueType.LHV from its XML string parses back correctly.